Ordering comparisons against an enum value read the bound through their own private parsing, not the conversion the rest of ValueCondition uses. An enum bound can therefore behave differently, or throw, in a greater-than or less-than check than elsewhere. Enum bounds should be interpreted the same way everywhere.

Today the compare path converts a bound to the value's type before calling IComparable.CompareTo. If the types already match, it uses the bound as is. If the value is an Enum, it stringifies the bound with the invariant culture, falls back to an empty string when that gives null, and calls Enum.Parse with ignoreCase. Otherwise it uses Convert.ChangeType. That Enum.Parse branch is a second, hand-rolled rule for reading enum bounds. ConvertTo presumably already carries the class's rule, including case-insensitive name matching, so the two can drift. The empty-string fallback also makes Enum.Parse throw instead of going through whatever handling ConvertTo has.

I'll route the enum case through ConvertTo(other, value.GetType()) and keep the same-type and ChangeType branches as they are. ConvertTo's result is nullable, so I'll use the null-forgiving operator, assuming it never yields null for an enum target. I still need to check that assumption. I'll update the comment to say the name is read through ConvertTo. Tests should cover an enum value compared against a differently cased name, against a numeric bound, and against a name that doesn't exist. Each should give the same result as the equality path.